On Linux under Mono, the link labels in the transfers panel are barely readable. "Start Transfer", "Pause Transfer", "Cancel Transfer", "Cancel All Transfers", "Clear Completed", "Request a packet", "Preview Transfer" and the small "What is this?" link show only the tops of their letters. The rest of the text is cut off. Under Mono the panel's main actions look broken and are hard to find.

The text of every link should be fully visible under Mono. It should still sit on the same line, beside its icon, and the links should look and behave the same on Windows as they do today.

In InitializeComponent, every action link in this user control sets TextAlign to ContentAlignment.BottomLeft. Each also sets ImageAlign to MiddleLeft and uses a bold 8.25pt Tahoma font. lnkWhatsThisRequest is the odd one out. It is an 8pt link at (80, 264) with a 88×32 box, and it is also bottom-aligned. On Windows this lays the text along the bottom of each box. Under Mono it paints only the tops of the letters.

The cause seems to be in Mono's LinkLabel itself. When the text alignment is not top, Mono applies the vertical offset twice: once when it lays out the link pieces and once when it draws them. The text ends up pushed down past the bottom of the box and clipped. For bottom alignment the whole offset is doubled. For middle alignment the doubled offset is half the spare height, so in a box about one line high it is close to nothing. In a tall box it is not, and centred text is clipped there too. The control text can't be changed and the labels aren't owner-drawn, so the fix has to be in the layout values.

For the seven action links I will switch TextAlign to MiddleLeft. That matches the ImageAlign they already use, so text and icon line up on Windows as well. Their boxes are probably only about a line high, so on Windows the text moves by at most a pixel or two. I should still compare a screenshot on Windows with one on Mono to confirm that nothing shifts visibly or clips. Drawing these links myself would be the other route. It is a lot more code for a rendering quirk that alignment alone avoids, and it would give up LinkLabel's own focus, tab stop and click handling.

lnkWhatsThisRequest needs more, because its box is 32 high and centring would still clip under Mono. The only alignment Mono doesn't shift at all is top. So I will keep the bottom 16 pixels of the old box: Location becomes (80, 280) and Size becomes (88, 16), with TextAlign set to TopLeft. The box's bottom edge stays at 296. On Windows the text lands about where BottomLeft used to put it, and nothing else on the panel has to move. Two things still need a look: that 16 pixels is tall enough for the 8pt font and the image without clipping on Windows, and that no neighbouring control relied on the upper half of the old box.

I will add short comments next to lnkStart and lnkWhatsThisRequest explaining why the alignment was chosen. Otherwise someone may "tidy" it back to BottomLeft. The Windows Forms designer can strip or move comments inside InitializeComponent if the form is edited visually, so I should check that they survive a round trip in the designer. If they don't, the note belongs above the method. Other controls in the project are being adjusted for Mono at the same time. They are separate work, but it would be worth checking any other bottom-aligned LinkLabel in the app for the same clipping.

A test should pin down that every link in this panel renders its full text under Mono, with descenders like the "q" in "Request" and the "p" in "Completed" visible. The same panel on Windows should look unchanged apart from at most a pixel of vertical movement. A simple automated check could assert that none of these links uses a bottom alignment, and that lnkWhatsThisRequest keeps top alignment in its 16-pixel box. Clicking each link should still raise its existing LinkClicked handler.